The factory-reset sequence lives only inside the settings page's button handler. That handler copies the factory ini over the live ini, reloads it, keeps the device identity, flags the start configuration and saves. Other parts of the app that are being reworked around D's settings file cannot perform the same reset without duplicating this sequence. The reset should be one reusable operation on D. The button should keep behaving exactly as before.

Today ButtonFactoryReset_Click does everything itself after the user confirms with Yes. It overwrites the live ini with the Factory copy, allowing replacement. Before calling D.LoadIni it captures ArticleNo, SerialNo, sDateKorr and WasFirmwareUpdate, and afterwards writes those four values back. It then sets StartConfig to true, calls SaveIni and navigates to mStartConfig. All of this knowledge belongs with D's settings-file handling, which is being rebuilt around the section and field table in D, not with a page. So I'm moving the sequence into a single D.Werkseinstellungen call. The handler keeps only the confirmation dialog and the navigation to mStartConfig, with Vor false.

The alternative of keeping the logic here and just tidying it would leave any other caller copying it. Inside D I need to preserve the same semantics. The four identity values must survive the reload, and StartConfig must be true before the save so the next start opens the configuration. I still need to check how the new D handles a missing Factory file, since File.Copy here would throw. A test should pin down that after the reset the serial number, article number, date correction and firmware flag are unchanged, other settings match the factory file, and StartConfig is stored as true.